When a notes file can't be written, the app still acts as if the note was saved. This happens when the file is read-only, locked by another program, or has been deleted. Adding or editing a note shows "Note saved.", deleting a note looks like it worked, and copying notes in a bulk job says nothing. The user loses work without knowing it. Any failure to write the notes file should be reported to the user instead of being hidden.

Right now `NotesService.SaveAsync` catches every exception, logs it and returns nothing. It also returns quietly when the file isn't loaded. Callers can't tell whether the save happened. `AddOrSaveNoteAsync` calls it and then clears `_editingNote` and `NewNoteText` and sets "Note saved." The delete command calls it and then refreshes. The bulk path adds notes to `notesTargetFile` with no save visible after the loop at all. I could let the exception escape the service, but the comment there keeps it in line with answer files, which swallow errors. So I'll change `INotesService.SaveAsync` to `Task<bool>`: false when the file isn't open or the write throws, true after a successful serialize.

In the view model, the add/edit path alerts "Couldn't save note" and returns early. That keeps the typed text and edit state, so nothing is cleared. Delete alerts "Couldn't delete note" and still refreshes. In the bulk job I'll call `SaveAsync` after the note loop. If it fails I'll throw an `IOException` so the existing job error handling reports it. Any other `INotesService` implementations and test fakes need the new signature, which is worth a look. For the test, I'll delete the notes file and put a directory at its path so writing fails. Then I'll check that adding a note surfaces a "Couldn't save note: The notes file could not be written" message, which the test dialog probably throws as an `InvalidOperationException`, instead of reporting success.